The settings screen needs to offer a choice of log level for the "LogLevelLog" preference. It should show the levels by their localized names and turn the user's pick back into a level. Today the log service has no tie between log levels and display text, so a settings page can't list the choices or map a stored level to its label. Each screen would have to redo that mapping itself.

Right now the app's LogService only keeps lines at or above the "LogLevelLog" preference, its own lines through the static helper that builds a LogService over a new LogRepository and calls Keep with LogType.AppShell, and the payment SDK's as MelveDex logs. Nothing maps a LogLevel to a user-facing string. A preference list needs both directions: the ordered list of labels to show, and the reverse lookup from a picked label to the LogLevel to store. I'll keep one static table from LogLevel to a string resource id, holding Verbose, Debug, AdditionalInfo, Information and Error. The labels reuse the existing menu_log_* strings where they exist, plus log_level_verbose and log_level_debug. From that table I derive three static helpers that take a Context so the strings resolve in the current locale. I prefer this over a switch statement or parallel arrays because one table keeps the list order and both lookups consistent.

Edge cases matter here. The list order follows the dictionary's enumeration, which I'm relying on to match insertion order, so that should probably be checked or made explicit. Asking for the label of a level not in the table throws KeyNotFoundException. The reverse lookup uses First, so an unknown label throws as well. The reverse lookup also assumes every label is distinct. The settings page that uses these still needs a look. A test should pin down the round trip from level to label and back for each of the five levels, and the list order.